The model structure table has no way to say whether an item is sold by the piece or by the metre. For metre sales it also cannot give the length of one sold unit. Readers of a model need both so that quantities and prices can be worked out correctly.

The class keeps internal fields for the model's label, sub-family and tax group. The sub-family and tax group default to "%nil%". Nothing records the unit of sale, so code reading a model cannot tell a piece item from a metre item. I am adding an internal field typed as the existing RepCommon.SystemeMetrique enum, defaulting to NonDefini. I use the enum rather than a bool or a string because it already carries an "undefined" state, so older rows that lack the value will not pass as piece items. A second internal int holds the length of one sold unit in centimetres. It defaults to 1, which keeps a sensible value when the item is not sold by the metre.

Both new fields are exposed through read-only properties, the same way the internal fields feed the existing accessors. The fields are internal, so probably only the loading code in the same assembly sets them. That loading code still needs checking so it fills the new fields from the database. Tests should confirm the defaults, NonDefini and 1, and confirm that a loaded metre item reports its unit and its centimetre length.